When the Inspector prepares a method call, array parameters do not all get a correct empty default value. Signatures that use `int[]` or `boolean[]` (and their two-dimensional forms) are not recognised, because SBW spells these types `int` and `boolean`. Arrays of lists (`{}[]`, `{}[][]`) are not recognised as arrays at all. Every array type SBW can declare should produce an empty array of the matching element type, so that these methods can be called from the Inspector like any other.

Right now the type class classifies a signature fragment with a set of regexes. For arrays it then picks an empty value by comparing the cleaned-up `sig` string with literal names. The two array regexes accept int, complex, double, boolean, byte and string as element types. They do not accept a list element, `{}`, even though the branches below already compare against "{}[]" and "{}[][]" and return `ArrayList` arrays. Those branches can only be reached if the regex lets a list-element array in, so I add `{\s*}` as another alternative in both regexes. In .NET a brace that is not followed by a quantifier count is matched literally, so the pattern stays valid without escaping.

The string comparisons have a second mismatch. They test "integer[]" and "bool[]", but the regexes, and SBW signatures, use `int` and `boolean`. A real `int[]` or `boolean[]` parameter therefore never hits its branch and falls through to whatever comes after, which I still need to check. The fix is to use the same spelling the regexes use, in both the 1D and 2D blocks. I would rather do this than widen the regexes to accept both spellings, because SBW only produces one.

Edge cases: neither array regex is anchored, so a 1D pattern could also match inside a 2D signature. I should confirm that the 2D case is tested first, or is otherwise kept separate. The comparisons also assume `sig` has its whitespace removed, which probably holds but should be checked against how `sig` is built. A test should cover each element type, including `{}`, in both ranks, and check that the returned empty array has the right element type: `int[]`, `bool[]`, `ArrayList[]`, and so on.